Two condition checks give wrong results. The "script enabled" condition reports true for any script that exists, even when it is disabled, so conditions meant to follow a component's enabled state never trip. The rect-based position condition measures against the target's own rect instead of the rect set in rectValue, so those ranges are meaningless. Both should evaluate what their names promise.

In the ScriptEnabled case, `isEnabled` is just the Unity truthiness of `target`, which means "the component exists and is not destroyed". Behaviour.enabled is never read. I want a missing or destroyed target to stay false, and a target that is a Behaviour to also need `enabled` to be true. Plain Components such as Transform have no enabled flag, so I let them pass on existence alone. A cast to Behaviour after an `is` check does this without changing the field type. The negated form, Condition.False, follows on its own from the same `isEnabled`.

In the position case with `rectValue` set, the code takes its bounds from `rtTarget.rect` and compares them against the target's raw anchoredPosition. That ignores `rectValue` except as a switch. The bounds should come from `rectValue.rect`, and the target position should be taken relative to `rectValue.anchoredPosition`, so both are in the same frame. This probably assumes the two share a parent or anchors, which is worth checking. The case without rectValue stays as it is. Tests should cover a disabled MonoBehaviour (false), a disabled target, and a target inside and outside a rectValue that is offset from the origin.